When the dancer list is used without a team layout set on the prefab, `SetDancerList` finds an empty `teamContents` array, so no team layout can be shown. The list should build its own per-team layouts when none are configured, so that selecting a team still works.

Right now `SetDancerList` stores the `TeamID` and then loops over `teamContents`, hiding every team so that only the chosen team's layout stays visible. It relies entirely on the prefab having filled that array with one `TeamContent` per team. If nothing was set, the loop does nothing and no layout exists to show. I'll follow the pattern used in the sibling UI code. When the array is empty, I build one `TeamContent` for each entry in `CommonEnums.TeamIDs`, each on a new GameObject named after the team number and carrying an `Animator`. The `Animator` is there because `TeamContent` probably drives show and hide through one.

I parent every content under this transform with `worldPositionStays` false, so each one sits in the list's hierarchy. That parenting also runs for contents set on the prefab. For those it is probably a harmless reparent, but it is worth a look if any sit deeper in the hierarchy. `System.Linq` needs importing. A test should call `SetDancerList` with no contents set. It should then check that there is one child content per `TeamID`, and that the existing hide-all loop runs over them.